ProtoInterval in Core.Protobuf.Server.Common is an empty shell today. It has no fields, so a start/end interval cannot be carried over the wire, and its log output is always blank. It should carry the required start and end second values, serialize them under the schema's field names, and show them when logged and in the debugger.

Right now ProtoInterval only implements IExtensible by holding an extension field, and its ILoggableProtoObject.Log does nothing. Any startSecond/endSecond data on the wire lands in the extension blob, so it never reaches typed code. It also carries a pile of unused usings: System, System.Collections.Generic, System.ComponentModel and several sibling Core.Protobuf namespaces. I'm fleshing out several message classes the same way (ProtoHoliday, ProtoTickData and others), so ProtoInterval should follow that shape. It gets StartSecond as member 1 and EndSecond as member 2, both int and IsRequired, with the lowercase schema names. It also gets a DebuggerDisplay and a Log that writes the properties in alphabetical order.

These are plain second offsets, not epoch timestamps, so I use Property rather than TimestampProperty, and I add no IId or IStampable. I'm trimming the usings down to what the class actually needs. A test should round-trip both values through serialization and check that tags 1 and 2 and the logged names line up.